The logging and status enums across the codebase are moving to new member names (for example, informational log entries now use `LogType.Information`). This download wrapper still writes its debug messages with `LogType.Info`, so it no longer fits the rest of the project. It also builds the plain SDK web client for every download. With that client, a stalled remote server can probably leave a download waiting with no limit. I want this class aligned with the renamed logging level, and every download path (string, blocking file, async file) to use a client that gives up on a stalled request.

Right now the class creates a fresh `SolneZa.SDK.Web.WebClient` in three places: the string download, the blocking `DownloadFile`, and the async file download. It sets the `User-Agent` header to "SolneZa" on each one. Because `client` is declared `WithEvents`, each reassignment moves the event handlers to the new instance, as the existing comment says. Every debug trace goes through `LogManager.Write(..., LogType.Info)`. That covers the start of a download, the working-set figure before the transfer, and the "Completed file download" message in both the blocking and async completion paths.

There are two needs here. The first is the enum renaming going on elsewhere. Other classes are switching `LogType.Informational` and `LogType.Info` to `LogType.Information`, `LogType.Audit` to `LogType.Security`, and `StepStatus.Started`/`Complete`/`Failed` to `Executing`/`Completed`/`[Error]`. The `Info` calls in this class have to follow, or they will stop matching the enum. The second is that none of these download paths has a bound on how long a request may run. I want a client subclass that applies a timeout, which is what `WebClientTimeout` is for. I'll use it at all three creation sites so the string, sync and async paths behave the same way.

I'm replacing the type at the creation points rather than adding timeout handling around each call, such as a timer that calls abort. The class already funnels everything through the single `client` field. Swapping what gets constructed keeps the header setup, the event wiring and the existing abort/`IsBusy` logic unchanged. The thing I still need to look at is how `client` itself is declared. If it is typed as the SDK `WebClient`, then `WebClientTimeout` must derive from it, or the declaration has to change. Otherwise the assignment fails, or the `WithEvents` handlers lose the events they bind to. I also need to confirm that the timeout class still raises the progress and completion events the async path relies on.

Edge cases are mostly about keeping behaviour the same. The User-Agent header still has to be set on the new instance every time. The Unix `TEMP` special case in `DownloadFile` and the delete-before-download of the old file must stay untouched. A timeout on the blocking path will show up as an exception inside the existing `Try`. I need to check that it lands in `m_DownloadError` the same way other failures do, and that the half-written file is cleaned up instead of left looking valid. On the async path, a timeout should end in the completion handler with an error rather than a silent hang.

Beyond this class, anything else that still calls `LogType.Info` or constructs the SDK web client directly for downloads probably needs the same treatment. A project-wide search is worth doing. The log message text stays the same; only the level name changes, so log consumers filtering on message text are unaffected.

Tests should pin down that each of the three download entry points sends "SolneZa" as the User-Agent and succeeds against a responsive endpoint. A server that accepts the connection but never responds should cause a failure within the configured timeout and not block forever. For `DownloadFile`, that failure should be recorded in the download error and leave no stale file. With debug enabled, the start and completion traces should be written at the `Information` level.